The SMSC settings endpoint can save a login, password, sender ID and secret, but not the SMSC host. Administrators therefore cannot point the integration at a different SMSC server from the app settings screen. They need to save the host together with the other SMSC values.

Today SaveSMSC takes SMSCLogin, SMSCPassword, SMSCSenderId and SMSCSecret. It writes each of them through AddOrUpdateSetting and then calls _context.SaveChanges. There is nowhere to store which host to talk to. I will add an SMSCHost parameter to the action and store it in the same way, under a Constants.SMSCHost key. That keeps it in the same application-settings mechanism as its siblings, so readers can fetch it the way they fetch the others. A dedicated configuration route would split the SMSC settings across two places, so I am not using one.

The settings form and whatever posts to /api/appsettings/savesmsc probably need a host field. The Constants entry has to exist. The Smsc service now reads smscLogin and smscPassword, so I should check that the key names in Constants match what the service reads. If a client omits SMSCHost, the value arrives null. What AddOrUpdateSetting does with null still needs a look. A test should post all five values and assert that the host is persisted alongside the other four.